Game and menu events, and the PlayerPrefs keys, are identified by string literals typed out separately in every dispatcher and handler. One typo silently breaks an event or a saved setting, with no compiler help. Make these names defined once and checked at compile time.

Right now FloorManager's LowestFloor setter dispatches a game event named "New Lowest Floor" as a raw string. GameEventManager's switch matches that same literal, so the floor-adding logic depends on two strings agreeing exactly. GameManager, MenuEventManager and the PlayerPrefs calls ("High Score", "Is Drag Mode") work the same way. A mismatch compiles fine and fails quietly. That's the root issue: event names are scattered literals, not shared definitions.

I'm putting the names in shared holders, GameEvent, MenuEvent and PlayerPrefKeys, and using those at every dispatch and case label. I'm keeping them as string constants instead of switching to an enum. EventName stays a string, the switch statements still compile because case labels need constants, and ShowcaseButtons keeps receiving a string. Persisted PlayerPrefs keys have to keep their exact old text, or saved high scores and the control mode get lost. A test should check that each constant equals its former literal, and that a new lowest floor still triggers floor addition.